Several forms and dialogs are full of redundant casts to object: in comparisons against DBNull.Value, before GetType() and ToString() calls, and on values assigned to object-typed slots. They add noise and make the code harder to read and review. I want them cleaned out with no change in behaviour.

In reMemoexEdit_FormatEditValue the value is cast to object before it is compared with DBNull.Value, and the converted string is cast to object before it is assigned back to e.Value. SaveLayout and RestoreLayout cast MainView to object only to call GetType(). Because GetType is non-virtual and defined on object, and e.Value is probably already typed as object, each cast is a no-op. Assigning a string or a DateTime to an object slot converts implicitly, and the DateTime is still boxed. So dropping the casts is the cleanest fix; adding helpers would only add more noise. The same pattern appears in the data-row assignments and the ToString() calls in other files.

I still need to check two risks before removing each cast. First, a static type with an overloaded == or != operator would stop comparing references once the cast is gone. Second, a type that hides ToString with `new` would call a different method. Null handling stays as it is, because the ToString calls on NewValue and Value still throw on null either way. Tests should pin down that byte values still decode as ASCII, that DBNull stays unhandled, and that layouts are still saved and restored only when the view's exact type is cJTGridView.